The service (012/035) sends enum values by name for aggregation functions and other settings. Some of those names, such as Count, DistinctCount, Sum, Field and Undefined, have no matching member in our contracts. Deserialization then fails or drops data. Every name the service reads must be accepted.

The aggregation-function enum for KPI data ends at CountDistinctFunctionForProcessStates. Every member carries [EnumMember], and most also carry a StatementGroup attribute. Data-contract serialization matches members by name, so when the service reads or returns names like Count, DistinctCount, DistinctCountNoBlanks, DocumentKey, EarliestField, Field, LatestField, Sum, Text or Undefined, nothing matches and the call fails. I'm fixing this the same way across many enums. I add the missing names as plain [EnumMember] members at the end of each enum, with a comment saying the service reads them. I don't map them onto existing members with custom EnumMember Value strings. That would hide which names come from the service, and it would risk changing how today's names serialize.

Appending keeps every existing member's implicit integer value stable, so anything persisted by number is unaffected. The new members get no StatementGroup. Code that switches on that attribute or enumerates members probably needs a look to make sure the new values are skipped or handled. A test should round-trip each new name through DataContractSerializer and confirm that the old members serialize exactly as before.